When a certificate is printed to a real printer under Mono on Linux, the text does not land where it was placed in the design. The print preview looks right, so nothing catches this today. Names, fixed labels, back-page fields and the top and bottom notices should appear on paper at the same spots as on the design page, on both faces of every certificate. I want that fixed, and I want tests that check the actual printed output rather than only the preview, so this cannot quietly break again.

Today the print tests work only from preview pages. They render bitmaps and measure ink in rectangles through helpers like Ink and OnPage. For example, one test checks that the notices carry ink at the top and bottom of each page and that a region stays blank. That covers what the preview draws. It says nothing about where a real printer's Graphics puts things. Under Mono, the printer Graphics places text as if its hundredths of an inch were points, so printed text drifts away from where the design puts it. The preview path never shows this because it goes through a different Graphics.

In the printing code, the fix is to switch the Graphics to points and scale by 0.72 when the print is not a preview and the platform is not Win32NT. That brings text, shapes and images back into place on paper. The preview stays unchanged, so the existing preview tests should still hold.

The harder part is proving it. I can't judge printed output from a preview bitmap, because the preview is exactly where the bug hides. Instead, I'll let the default CUPS queue write a PDF into ~/PDF and read that file back. Running pdftotext with -bbox gives page sizes and the top-left corner of each word in points. A regex that matches either a page element or a word element lets me build a list of pages with their words, without a PDF library. The grid tests also need this for checking printed cells against their columns, so the helper and the page type must be public and shared, not private to this test.

Printing is asynchronous, so several edge cases need care. I wait for lpstat -o to come back empty both before and after the print, with a 60-second cap so a stuck queue can't hang the run. I snapshot the folder's files before printing and take the single new one afterwards. If no PDF appears, I return an empty list instead of throwing, so the page-count assertion fails with a clear message. Coordinates go through Val, which parses with a dot regardless of the current culture. Design positions are in pixels at 4 per millimetre, so converting to points means dividing by 4, then by 25.4, then multiplying by 72.

The new test builds a certificate and places a text box at 40,20 on the front panel. On the second tab it places a field bound to column 2 at 600,300 on the back panel, and it checks Chemb2. That option probably makes each record print a back page too. I then expect four pages in all. The names 张三 and 李四 should sit at 40,80 on pages 0 and 2. The fixed text should sit at 40,20 on those same pages. The bound values 男 and 女 should sit at 600,300 on pages 1 and 3. Every page should start with the top notice beginning 亲爱的朋友, placed within 10 points of the top edge. Every page should also carry 成志软件 within 30 points of the bottom.

For matching positions, I allow a 3-point tolerance. That is loose enough to absorb font metrics and pdftotext rounding. It is still far tighter than the error the old behaviour produces, so a regression would fail the test.